The pick-order screens have automated coverage only for the basic pick-by-customer flow that prints labels. The operator tools around it have none. These are the pick-by-product adjust buttons (quantity ordered, picked quantity, picked weight), the reset-line button, the order history screen (search by product, change the quantity ordered, reset a line), and the tray history screen (find a tray by serial and delete it). Any of them could break without notice. I want screen-level tests that drive these tools the way an operator does and check what ends up in the order line and the transactions.

The existing test answers every keypad dialog with a single shared helper, `TypeOne`. It fills the numeric keypad with "1" and clicks OK, and it ignores any other form. That is enough for the current pick-by-customer test, where every prompt takes a 1. The new scenarios need different answers in sequence: an ordered quantity of 5, then a picked quantity of 2 and a weight of 3, or a product code and a tray serial typed into search fields. Those text searches probably open the alphanumeric keypad, which the current helper never touches. Left unanswered, that dialog would probably just block the test.

I am turning the helper into an instance method that takes answers from a queue of strings. The numeric keypad falls back to "1" when the queue is empty, so the existing test keeps working with no queued values. The alpha keypad dequeues with no fallback, so an unexpected alpha prompt fails loudly. A separate callback per test would also work, but a queue reads in order next to the button clicks and keeps one `DialogDriver` pattern across all tests. xUnit builds a fresh class instance per test, so the queue does not leak between tests.

The history screens select rows in Infragistics grids, and their handlers probably react to the operator's cell click rather than to a change of selection. So I need a shared helper that finds the inner DataGridView, picks its first visible column, and raises `OnCellClick` for the row. Setting the active row directly might not fire the same code path. The tray screen also starts its serial search from a click on the serial text box, which the existing `ClickOn` helper already covers.

The seed data needs more. The history screen probably joins company to a group and shows or filters by company code. I am therefore adding a `[Group]` row and giving the company a `CompanyCode` and a `GroupID`, and I still need to check which of these the screen's query actually requires. I must also confirm that `g_AppSettings` flags such as `EnableAdjustQtyOrderButton` and `EnableResetLineButton` gate the buttons. If they do, each test has to switch them on.

The assertions compare one concatenated string of ItemQuantity, OrderItemQuantity and OrderItemWeight, read straight from the SMS database, so a single line shows the whole state. For pick-by-product, adjusting the ordered quantity gives "5|0|0.0000". Adjusting the picked quantity and weight gives "5|2|3.0000". A reset returns the picked values to zero but leaves the ordered 5 alone, which is the distinction that matters. I also expect exactly two messages to be caught, which I need to verify against what the adjust and reset code actually shows. The history test starts the line at a pick of 1 and 0.5, changes the order to 4 without disturbing the pick, then resets. Before the reset it clicks the line again, because the adjust probably refreshes the grid and drops the selection.

For tray history I am seeding two transactions on the same line, serials 501 (0.6) and 502 (0.5), with the note "SERIAL NO: 1, 2" on the line. Searching 502 must leave exactly one row. Deleting it must take the count down to 1, the weight to 0.6 and the note to "SERIAL NO: 1", and it must leave only transaction 1. The transactions use `g_strComputerName` as the PC, since the screen probably filters by this machine. That pins down the arithmetic in both directions as well as the editing of the serial list.